The graph control in MILPerfViewer exposes its vertical axis label through a public field misspelled as `m_VertivalAxis`. Callers have to type the typo to set the label. Rename it to the correctly spelled `m_VerticalAxis` so the public API reads properly and is easier to discover.

The graph class declares a public string field `m_VertivalAxis`, defaulting to an empty string. The drawing routine passes it to `G.DrawString` with `m_FontAxis` and a centered `drawFormat`. It renders at x 10.0f, halfway down `GraphicZone`, as the vertical axis caption. Nothing is wrong with the behavior. The problem is only the misspelled name on a public member that callers must use. I rename the field to `m_VerticalAxis` and update its single read in the draw code so the rendering stays the same.

I considered keeping the old name as an alias, such as a property forwarding to the new field. I don't think it's worth it because no other code file needs changing alongside this. Still, I should search the project for any remaining assignments to `m_VertivalAxis`, for example in form setup code, and confirm a clean build. The rename works as its own test: with no stale references the project compiles, and a label assigned through the new name still appears on the vertical axis.